Chunk pipeline states are written as bare powers of two such as 32768 and 65536, scattered across the tasks and the queue setup. They are hard to read, easy to mistype, and one wrong literal silently breaks stage ordering. Stages should be referred to by meaningful names instead.

In the flush task, ReadyState returns 32768, and ReleaseData releases the renderer data and then calls Chunk.UpdateState(65536). The other tasks do the same with their own literals. That includes the render task, which moves 8192 to 16384 to 32768, and the queue SetUp calls. Nothing ties 32768 here to the 32768 that rendering ends on, except that the two numbers happen to match. I plan to give every stage a named constant on a VoxelChunkState class, keep the values identical, and replace each literal. Here that means ReadyToFlushMesh and Rendered.

I am using int constants rather than an enum. The members already take and return ints, as ReadyState, UpdateState, Is, CheckNeighbours and SetUp show, so no signatures change. Behaviour must not change. A test should confirm that each named constant equals its old literal and that the stages stay strictly increasing. Every other literal site needs the same swap, including the error path that resets a chunk to 1 and the queue wiring.